Every Lantario function class allocates its own static error buffer for the native core's error text, and each one hardcodes the size as 400 bytes. With the same literal copied across dozens of classes, changing the size means editing every site, and a missed copy leaves one buffer out of step with the rest. The size should be defined once and shared by all functions, so the buffers stay consistent and can be resized in one place.

Each function class in this file, and in many sibling files, declares a static error_buffer sized with the literal 400. Some are private static Byte[] and some are plain static byte[]. Per the doc comments in other classes, the native core writes its error message into this buffer, and ReturnErrorStr reads it back when a call returns 0. So the buffer size is an implicit contract with the native side. Today that contract is repeated at every declaration site with nothing tying the copies together.

I'll add a single constant, ERROR_BUFFERS_SIZE, on Utils and point every error_buffer allocation at it. This file alone has six such declarations, and the same one-line edit is needed in the six-sigma, distribution, SumProduct, raw-moment and correlation classes. I'm keeping the buffers static and per-class rather than merging them into one shared array. Merging would change behaviour: functions would start overwriting each other's error text, which is worse than the per-class sharing the comments already note. This edit is only about where the size comes from. The constant should stay 400 for now so nothing changes at runtime.

The constant has to be a const int, or at least a static value that is initialised before these static field initialisers run, or the arrays could come out with the wrong length. I also still need to check how the buffer length reaches the native call, in case some site passes its own literal 400 instead of error_buffer.Length. A test should assert that each function's error_buffer length equals Utils.ERROR_BUFFERS_SIZE, and that a failing call still returns the full native error message.